When a report is written to an xlsx book, `GetDocument` does not give back the report's pages the way it does for an xls book, so an xlsx report cannot be previewed or printed through a Document. The pages should be split by paper size and margins as they are for xls. They should carry each cell's formatted text, including formula results, and the cell's font color and shapes. A new xlsx book should print on A4, and copying a sheet should keep its page setup.

Today the Document reader takes an XlsCore, and the paper, sheet-mode, margin and cell queries it calls read the xls engine's state. An xlsx report therefore has nothing to read. I plan to widen Read, ReadSheet, ReadCells and ReadShapes to take CoreComponent. CoreComponent then overrides each query: it passes through to base when the book is not xlsx and, except for GetPaperSize, which gives 0 for xlsx, answers from the NPOI sheet when it is. GetPageMode2 takes paper size, scale and orientation from PrintSetup. When the CT worksheet has no pageSetup it falls back to 9 (A4), the xls engine's default. GetSheetMode maps LeftToRight and the centering flags. SetError goes to SetXlsxError for xlsx. The SheetName property also needs a getter that works for xlsx.

Two NPOI quirks matter here. A new XSSFWorkbook sheet has no paper size set, so I set PaperSize = 9 at creation. CloneSheet drops the print setup, so CopySheet has to copy those fields over by hand. Without that, copied sheets would paginate differently from their source.

The test writes 120 rows of text and numbers, a SUM with a "#,##0.00" format and a colour index, and an ellipse. It should pin three pages starting at rows 0, 53 and 106. It should check the text of the first two cells on page two, "行53" and "79.5". The evaluated sum should be "10,710.00". The font colour should resolve through the palette to red, and there should be exactly one shape with shapeType 3.